In the delivery search panel, the status and type checklists do not reliably refresh the search filters when a box is ticked or unticked. The filter change is tied to selection rather than to checking, so clicking an already-selected item or toggling with the keyboard can leave the results stale. The filters should update every time an item's checked state changes, and the update should see the new checked state, not the previous one.

Right now chkListStatus and chkListTipo raise OnFiltrosPesquisaChanged from SelectedIndexChanged, passing DeliveryFiltrosPesquisaTipo.CheckedStatus or CheckedTipos. Selection and checking are different things in a CheckedListBox. Toggling the checkbox of an item that is already selected does not change the selection, so the filter event never fires. I want to hook ItemCheck instead, because it fires on every check toggle. The catch is that ItemCheck fires before the CheckedItems collection is updated. Whatever OnFiltrosPesquisaChanged reads, probably the checked items, would then be one step behind. Reading the NewValue from ItemCheckEventArgs is one option, but that pushes the pending state into every consumer. It is simpler to defer the existing call with BeginInvoke so it runs after the control has committed the new state.

BeginInvoke needs a window handle, so I check IsHandleCreated and call directly when there is none. That path probably only matters while the lists are being filled from the enum defaults in the constructor. The handlers can keep their EventArgs signatures, since ItemCheckEventHandler's args derive from EventArgs. Renaming them is not required. A test should check each toggle, including one on an already-selected item. Each toggle should produce one filter notification that reflects the post-toggle checked set.